The Ebx config classes compare their CString fields, such as GameMode and Map in BattlepointUnitCostConfig, by casting each side to string inside Equals. These comparisons should read directly on the CString values and still compare the text, so each Equals is simpler and consistent with the others.

Right now BattlepointUnitCostConfig.Equals checks that the entry list is the same reference, then casts GameMode and Map on both sides to string and compares them with ==. The casts exist because comparing two CString objects directly could fall back to reference equality. Every Equals that touches a CString repeats that trick, including the hero cost config, AvailableMapEntry and OperationsBattle. I want CString itself to define what equality means and let the call sites compare the fields directly. The risk is silent: if CString has no value-based == and != operators, dropping the casts still compiles but quietly becomes a reference comparison. So CString's operators still need a look before I change the call sites. Keeping the casts would work, but it spreads that rule across every class.

The operators must handle null on either side, and probably treat a null CString and one with null text the same way the string cast did. The list reference check in this method stays as it is. I also want to reword the AvailableMapEntry comment so it no longer talks about casting. A test should check that two configs sharing one list, with separate CString instances holding the same GameMode and Map text, compare equal. A different Map should make them unequal, and a null GameMode on both sides should still count as equal.